Opening Device Manager from the app starts a hidden cmd.exe shell and never cleans it up. The Process object is not disposed and the redirected input stream stays open, so every click leaks a process handle and leaves the pipe to the child shell open. Opening Device Manager should keep working as it does now, but each use should release what it acquires.

The handler builds a Process for cmd.exe with UseShellExecute false, CreateNoWindow true and all three standard streams redirected. It starts the shell, writes "devmgmt.msc" and then "exit" to StandardInput, and returns. Nothing disposes the Process, and StandardInput is never closed, so the handle and the input pipe stay alive until finalization. Repeated clicks pile up these resources. I keep the existing approach of typing into a hidden shell, which the comment explains, and change only the cleanup. I wrap the Process in a using block and close StandardInput after both lines are written. Closing the writer flushes it, so the shell receives both commands before the pipe goes away. Disposing the Process only frees our handle. It does not kill cmd.exe or the Device Manager window it launched, so the user sees no difference. If Start throws, the using block still disposes the object, and the existing catch still handles the exception.

Output and error are also redirected and are never read. The shell probably writes very little, so this is unlikely to fill the buffers, but I want to check that. A test should confirm that Device Manager still opens, that no handle is left after the handler runs, and that repeated invocations do not increase the handle count.